Deleting the import profile for a type that has never had a profile saved needs test coverage. Today nothing checks that confirming the delete leaves the stored import configuration empty. That matters because stray or empty profile entries would get written into settings.

The only change is a new test in ImportTests. I enable admission import on the setup form by setting chkAllowImportAdmission and calling its click handler. That lists "Admission" and selects it. Nothing has been saved for it, so there is no profile behind it. I then call DeleteProfile, confirm the prompt, and close the form.

The test pins down two things. First, the confirmation text is exactly "Are you sure you want to delete the profile?" and it is the only dialog. Second, parameters.ImportConfigurationXml is still an empty string after the form closes. I check the XML rather than the UI state because the risk is an empty or placeholder profile element being persisted on close. I am not sure how DeleteProfile and the close path behave when no profile exists. I still need to look at whether they already leave the XML untouched. If they don't, this test will fail and show that.